In Raktár / Termék készlet leltár, counting the same product several times in a row makes its row show more than was actually counted. Scanning a product's code three times and entering 1 each time should leave one row for that product with a quantity of 3, and the stock reconciliation for that product should also come out as 3. Right now the repeats are over-counted, so the inventory records wrong quantities.

In the code-entry handler, when the entered code matches the last row's Azonosito, the current code reuses that row's Termek without a lookup. It also adds leltaridoben to _sorok.Last().Mennyiseg right there, before any quantity has been typed for this scan. The amount is then entered in the quantity field. addTermek raises that row's quantity once the amount is recorded, so a repeated code is probably counted twice: once when the code is read and once when the amount is recorded. I am not sure what leltaridoben holds at that moment, and that is one more reason not to use it there.

The fix is to keep the shortcut of reusing the last row's product and to drop the early increment, leaving addTermek as the one place that changes the quantity. I don't want to remove the increment from addTermek instead, because it also has to work for a first scan and for a product that was not the last row. The comment needs rewording so it no longer promises that the row is raised at lookup. For the test, I drive the window through its private txbAzonosito_KeyDown and _fellelt_KeyDown handlers with Return, counting one product three times at one piece each. It should then find exactly one AdatgyujtoSor in _sorok with Mennyiseg 3, Adattar.getKeszletKiegyenlites for that product in the main window's Raktar equal to 3, and no message boxes shown.